The catalog filtering in the app-settings initialization uses a lambda parameter named p0, which says nothing about what it holds and makes the filters harder to read. Readable names are wanted here and in similar spots across the services, with no change in behaviour.

Two filters over LibraryManager.Catalog fill Instance.CatalogAmbient and Instance.CatalogDIN. The first keeps items whose Mounting is Ceiling and whose BusType is not Wireless. The second keeps items whose Mounting is DIN_Distribution. Both name the lambda parameter p0, and it is unclear why. The surrounding comment and the logging already call these items products, so renaming the parameter to product makes the ceiling predicate read like its comment. The same cleanup covers vague locals elsewhere in the services, such as list, obj, val and clac, which become names like segmentDevices, ipDevice, subscriptions, numericValue, projectJson and blobContent.

This is a pure rename. The conditions, the Catalog source and the logged counts stay exactly as they are. Since lambda parameters are scoped to the lambda, the rename cannot collide with or shadow anything outside it. No new test is needed. Any existing check on the ceiling/non-wireless and DIN filtering results should pass unchanged, which pins down that nothing but the names moved.